The panel editor's main-disconnect code in ZallaNix.UIForm still pulls in the `DorleRaElectrical.UIForm` namespace. It uses that namespace only to resolve bare `FamilyFields` keys. We want the panel editor to compile against ZallaNix's own types and not that namespace. The disconnect frame and trip lookups must still read exactly the same family fields as they do today.

In this file, `GetMainDisconnectFrameFamilyValueAsString` first finds the family type's row index. It then reads `iPanel_DisconnectFrameSetting` and `iPanel_DisconnectFrameAmpacity` through a bare `FamilyFields`, which resolves only because of `using DorleRaElectrical.UIForm`. The two shared-parameter reads a few lines below already use `ElementInfo.FamilyFields`. So the file mixes two sources for the same family keys, and the only reason it needs the foreign namespace is those two lines. The simplest fix is to drop the using and qualify the two reads as `ElementInfo.FamilyFields`, matching their neighbours. I could add a using alias instead, but it would hide where the keys come from, and the file already spells out the full name elsewhere.

The same pattern appears in the trip-setting code and the disconnect-type code, so those files need the same edit. Another file drops `ZallaNix.Business.Family`. Other code that leaned on the removed namespaces, probably including `FK` and the one-line breaker/wire size enums, needs local definitions in ZallaNix.UIForm. I still need to check that `ElementInfo.FamilyFields.iPanel_DisconnectFrameSetting` and `iPanel_DisconnectFrameAmpacity` exist and hold the same key strings as the old ones. A test should load a panel family type and confirm that the frame value and ampacity returned are unchanged, both with and without the shared-parameter option.